The serial protocol command codes are scattered across the communication layer as bare numbers. The version request is 3, get data is 4, set data is 5, and the start and stop markers are 1 and 2. The frame type checks compare against 0, 1 and 2, and the version frame length 22 is written out in more than one place. Comments even list which literals have to agree. Changing or adding a command means finding every copy by hand, and a missed one silently breaks framing. The codes, types and sizes should each be defined once and referred to by name everywhere they are used, with no change in wire behaviour.

Right now the command table built in CreateCommandTable registers code 3 as VERSION with a data count of 22, code 5 as SET DATA and code 4 as GET DATA, both sized by Communication.Lantaza_M_Size. The same numbers are then repeated independently. The read paths call GET_FRAME(3, …) and GET_FRAME(4, …). GetCommunication switches on case 3 and case 4. SAVE_LANTAZA_M sends 5 before each Lantaza_M record. A comment in CreateCommandTable spells out that these literals must match each other, which is a sign the coupling is fragile. In the receiver, the type checks use 0, 1 and 2, and a separate check compares the received count against 22.

The cause is simply that there is no single source for the protocol constants. I want every command code to come from one enum, Rozkaz.ROZKAZY, cast to UInt16 at each use site. That enum should have COM_START_TRANSMISSION, COM_END_TRANSMISSION, COM_GET_VERSION, COM_GET_DATA and COM_SET_DATA, whose values must stay 1, 2, 3, 4 and 5 respectively. The frame types should come from the existing Frame.Typ. The version frame size should become Communication.Version_Size, equal to 22, so the table entry and the receiver length check can no longer drift apart.

One alternative is private const fields in this class. But START, STOP and the empty-configuration check in Communication also use 1 and 2, so a shared enum covers every site at once. Frame.Typ already exists for the type field, so the receiver's 0, 1 and 2 become Frame.Typ.VERSION, Frame.Typ.SET and Frame.Typ.GET. I'm assuming that is their mapping, and I still need to confirm it against the enum's declaration order.

Switch labels need compile-time constants, and a cast of an enum member qualifies, so the cases in GetCommunication still compile. The byte sequence on the wire must be identical. The start marker, stop marker, per-record SET code and the two GET_FRAME codes all keep their numeric values. The empty-configuration header test in Communication keeps comparing against 23037 and renames its local variable from add to kodRozkazu. Separately, the receiver's reset of m_timeoutCounter from 10 to a named timeout field belongs with this cleanup, but its value has to be checked so the reset behaviour doesn't shift. Communication.Version_Size is probably a new or existing member that still needs a look, and it must be typed so that casting it to UInt16 and comparing it with liczbaOdebranych both work.

For tests, I'd pin the enum and type values to the old literals: start 1, stop 2, version 3, get 4, set 5, with Version_Size equal to 22. I'd also check that CreateCommandTable produces the same three rows (code, data count, type, name) as before. A capture of the bytes from the version request and from SAVE_LANTAZA_M should match a pre-change capture byte for byte. The empty-configuration detector should still return true only for the header with start code, zero structures, stop code and 23037.